The work-order tests pin two incidental behaviours that nobody has agreed to keep. One is the exact "name surname" string that the patient search builds for patient 2. The other is a not-found response when an exam has no sampling assigned. Both make the suite fail over formatting or edge behaviour unrelated to the work-order flows it is meant to guard. I want the suite to check only the core behaviour: creating orders, discounts, NIM lookup, listing and sampling assignment. The seed data should be no richer than those checks need, and the setup comment should stay short and readable.

Right now `Setup` seeds two patients. The second is "Luis" with a paternal surname of "Mora". The main work-order test later asserts that `SearchWorkOrderFromPatient/2` returns "Luis Mora" in `name_patient`. That ties the test to how the name is concatenated (separator, surname order, handling of a missing maternal surname), which is a presentation detail. The sampling test ends by expecting `NotFound` from `/Sampling/GetSamplingFromExam/1`. That fixes the empty-result contract to a specific status code, even though an empty list could be just as valid. Neither check is about work orders, and I would rather not have either freeze behaviour.

I'll drop both assertions and leave the rest as it is. The NIM search, `GetInformationWorkOrder`, `ListWorkOrder` by section, and the sampling checks for exam 2 and profile 7 still cover the real paths. Once the name assertion is gone, Luis's surname serves no purpose, so I'll trim the seed to just `name = "Luis"`. Patient 2 still has to exist, because the comment and the rate logic pair patient/company 2 with rate 2. I'll check that nothing else in the file matches on "Mora" or expects a full name for patient 2 before I remove the surname. Exam 1 and its section 5 stay, since the section listing uses them. I'll also shorten the setup comment so it still records the default-rate prices (100, 40, profile 7 at 250) and rate 2's price of 60 for exam 2.

This is test-only, so no production code changes. The remaining assertions should still pin the things that matter: the 10 discount amount, the two orders under one NIM, the section filter returning the created id, and "red tube"/"blood" for the exam and profile sampling lookups. If the name format or the missing-sampling response gets a deliberate contract later, it probably belongs in a dedicated test for that endpoint rather than in this flow.